In the 3-D view, a right click on empty space or a paste check fails when the clipboard holds nothing, as on Mono, where there is no data object at all. An empty clipboard should simply count as having no text to paste, and the view's own menu should open.

Both places that read the clipboard call Clipboard.GetDataObject().GetData(DataFormats.Text) and pass the result to CStr. On Mono an empty clipboard gives back Nothing for the data object itself, so the GetData call throws before any check runs. That hits the menu setup path near mnuPasteSD1, where the view's own menu should still open. It also hits the function that returns whether a paste is possible. The existing code already copes with a missing text format, because CStr gives Nothing and VB compares Nothing equal to "". So the simplest fix is the null-conditional ?. on GetDataObject(). That also yields Nothing and falls into the same empty check, with no new branch or try/catch. The comment in the second place should say that no data object is handled too.

A test should clear the clipboard, right-click on empty space in Picture0, and assert that ContextMenu3DProperties becomes the picture's ContextMenuStrip. It should then confirm that clicks on wells still give the curve menus.